The data-access layer has two separate pieces of code that call a stored procedure on a session's connection. The public stored-procedure call supports parameter direction, size, output values and a named return value. The internal calls that set the security context and log auto-activity go through a cut-down path that takes name/value pairs and ignores direction and size. Keeping both means every fix to command setup, such as timeout or transaction enlistment, must be made twice, and they already differ. All stored-procedure calls should share one path, and the public call should behave as it does today.

Today the public stored-procedure method in this file builds its own IDbCommand once any security context is set. It normalizes the procedure name, uses the session's NonProviderCommandTimeout, enlists the command, and turns each DBParameter into a provider parameter with its direction (through ToDirection), size and value, with null sent as DBNull. After ExecuteNonQuery it copies non-input values back into the DBParameters, mapping DBNull to null, and picks out the value whose name matches returnParameterName. Separately, RunSecurityContext and RunAutoLogActivity use a private RunProcedure that takes an IDictionary of names to values. That helper never sets direction or size, never reads anything back, and enlists only after adding the parameters. Two implementations of the same thing is the problem.

I want a single private static RunProcedure that takes the SessionEntry, the procedure name and an IList of DBParameter. It does the full command setup and writes output values back into the caller's parameters. The public method then calls it and only scans the list for the return parameter's name. I could instead keep the dictionary signature and add a second overload, but that keeps the duplication I'm trying to remove. Making DBParameter the single currency lets the internal callers gain direction and size handling for free. RunProcedure is called from the other file without a qualifier, which probably means the class is partial. The old dictionary version has to go so there aren't two overloads with confusing signatures.

The public method currently uses the local `s` for timeout and enlistment, while the shared helper reads entry.DBSession. I need to confirm those are the same session object at that call site, which is probably the case given how `s` is obtained. The return-value scan keeps working: the old loop walked commandParameters, whose count equals the parameter list's count, and the new scan walks the list directly after write-back, so it sees updated output values. A null parameter list skips both loops. A non-DBParameter element fails its cast as before, and each caller's catch handles that: ConvertException in the public method, a DataAccessException with the given code in the internal ones.

The internal callers change to build an ArrayList of new DBParameter(name, value). That constructor probably leaves the parameter type as input, which I should check, because its direction now goes through ToDirection. A null credential key still reaches the database as DBNull, because the shared helper keeps the null-to-DBNull mapping.

Tests should check these things:
- Output and input-output parameters are written back, with DBNull read back as null.
- Input parameters keep their value.
- The return value comes from the parameter named returnParameterName.
- A null parameter list works.
- The command is enlisted in an active transaction.
- The security-context and auto-log procedures still receive their parameters, including a null credential key.